The rewarded-ad reward callback overload takes its first argument under the unclear name `str`, so it is not obvious that this is the MAX ad unit identifier. It should read clearly so the callback is self-documenting for anyone wiring or maintaining it. Behaviour must not change.

The overload of RewardedAdReceivedRewardEvent that carries the MAX reward, the AdInfo and the AdRewardType names its first parameter `str`. The body never reads it. It sends the offer id to AnalyticsManager.Instance if one exists, then calls the parameterless RewardedAdReceivedRewardEvent. The signature matches the shape of MAX reward callbacks, where the first string is the ad unit id, so `str` hides what the value is. I rename it to `adUnitId`. The body stays the same and the types and order of the parameters do not change.

A parameter rename changes nothing at the call sites that pass arguments by position, including lambdas that forward into this method. Callers that use named arguments would break, so I still need to search for `str:` used with this method before finishing. Since nothing in behaviour changes, no new test is needed. Existing reward-flow tests should pass as before.